Deleting a trait also deletes every entity whose stored JSON contains the trait's id anywhere as a substring. Unrelated entities whose ids merely contain that id get wiped as well. Only the dependent record type trait and template data entities that actually reference the whole id should go with the trait.

Today DeleteTraitEntity removes the trait's own row plus any row in EntityTable whose EntityJson contains trait.Id. The comment already admits the problem: this is a raw substring match, so if one id is a prefix or fragment of another, deleting the shorter one also deletes entities referencing the longer one. It also applies to every entity type, so any entity that happens to mention the id in its JSON is swept up, not just the dependents.

I'll tighten both parts while keeping a single DeleteAsync query. Matching on the id wrapped in double quotes means only a complete JSON string value equal to the id matches. I'll also restrict the cascade to EntityType RecordTypeTrait or TemplateData, which are probably the only types that hold a trait reference; I should confirm that. Building quotedTraitId outside the lambda keeps the expression translatable. A test should show that a trait with an id containing the deleted id survives, that non-dependent entity types survive, and that exact quoted references are still removed.